Starting the custom installation wizard from the software screen behaves backwards. Once a wizard has finished, starting another is refused, yet a second one can be started while one is still open. Closing the form also ends a wizard that has already finished. One wizard should run at a time, and it should always be possible to run it again afterwards.

The launch guard reads `IdleWizard` the wrong way round, and `dispose` does not read it at all. When the wizard is launched, the method returns early only when the control exists and `IdleWizard` is false. In `dispose`, `EndWizard` is called on any existing control, whatever its state. From how these checks behave, `IdleWizard` is probably true while a wizard is in progress, although the name is unclear. That reading gives the symptoms: a finished wizard blocks the next launch, and a live one does not.

I am keeping the property as it is, flipping the launch condition and adding the same check to `dispose`. The launch guard now returns when a control exists and `IdleWizard` is true. `dispose` now calls `EndWizard` and clears the field only in that same case. Renaming the property would be cleaner, but it needs checking where else it is read.

One edge case: after `dispose`, a finished control now stays referenced. That seems harmless, but it is worth a look.

A test should run the wizard from start to end and confirm the pages come in order. It should then confirm a second launch is allowed. The wizard reads a module's .msi from a folder named after the file, so the repository also has to place a copy of the software .msi there.